Code in TerritoryMap that checks or sets wall-related nav grid cells uses raw MAPCELLATB values directly. Which flag means the floor beside a wall, which the walkable top edge, and which the wall itself is unclear. Make these roles named and explicit so wall-cell logic reads correctly and is harder to misuse.

TerritoryMap already has enums for its own concepts, such as the GK_ values up to GK_MOAT and GK_MAX. Wall-related cell attributes, though, are probably referred to through MAPCELLATB members whose names do not match how the wall uses them. CELLATB_DEFENSETOWER in particular serves as the walkable top edge, and per the note I'm writing it is the only flag IsWallCell lets through. I'll add a ushort-backed enum, eAttribute, inside the class. It maps WALL_FLOOR, EDGE_FLOOR and WALL onto the existing MAPCELLATB values, so nothing changes at the bit level.

I prefer an alias enum to renaming MAPCELLATB members because that type is probably shared beyond walls. The ushort backing and explicit casts need the MAPCELLATB values to fit in ushort. That is worth confirming. Callers elsewhere still need switching to the new names, which is left for later. A test should check that each eAttribute value equals its MAPCELLATB counterpart and that IsWallCell's behaviour stays the same.